The automated tour no longer builds, because the intro sequence it drives has been reworked. The intro's steps were renamed and regrouped: the old cutscene, flight, landing and arrival beats, the two name prompts and the welcome screen are gone, replaced by birth, forgetting and descent beats, a real-name and character-name prompt, and a title screen. Mission statuses also changed, so the mission-staging code refers to a status that no longer fits. The tour should walk the new intro and stage missions correctly again.

The tour's intro driver loops over the current IntroFlow step and switches on it. The timed beats (Cutscene, Flight, Landing, Arrival) wait four seconds each time, take a "later" photograph on the fourth try, and press East or Escape once tries reach five. The two name prompts (PlayerName, CompanionName) go through WriteName, and Welcome is confirmed and followed by a 1.5-second pause. WriteName also checks for PlayerName to pick which name to type. All of these names refer to IntroFlow.Step members that the reworked intro no longer has, which is the cause of the build break.

I map the new steps onto the same handling instead of writing new per-step logic, because the behaviour is equivalent. Birth, Forgetting and Descent are timed, skippable beats, so they share the wait, photograph and skip branch. RealName and CharacterName are text prompts, so they go to WriteName, and in WriteName RealName takes the place of PlayerName as the first name. That keeps "Marcx" on the real-name prompt and "Lunax" on the character prompt. Title is a press-to-continue screen, so it replaces Welcome. There are now three timed beats, not four, but the try counter lives inside the loop, so nothing depends on the number of beats. Photograph labels are built from the step's name, so their filenames change on their own. Whether the new step order still matches what the tour expects probably needs a look against IntroFlow.

In the mission staging, other active missions were set to Abandoned so the hall sees only one mission under way. Abandoned is the wrong meaning under the new statuses. Paused expresses "temporarily set aside in this loaded set", so I use that, which also keeps those missions recoverable in the loaded state. A tour run should confirm that the intro reaches gameplay with both names entered and that the hall shows exactly one active mission.